In the LPR watchlist view, when neither the camera list nor the map list has its stop-parent-scroll flag set, one mouse wheel event object is raised on both inner lists. The same wheel notch should scroll each list independently and reliably. Each list needs its own event.

The handler builds a MouseWheelEventArgs from the incoming wheel event, with RoutedEvent set to MouseWheelEvent and Source set to sender. It raises that object on the camera side list's ScrollViewer when StopParentScrollCameraList is clear. Then it raises the same instance again on the map container's ScrollViewer under its own flag. A routed event args object carries a Handled flag. If the first ScrollViewer marks it handled, the second raise reuses an already-handled object, so the map list probably does not scroll, or acts differently from the camera list. The existing comment even admits that the shared instance is reused.

My fix is to build a fresh MouseWheelEventArgs for the map list from the same mouse device, timestamp and delta, with the same routed event and source. The camera list keeps the original one. I also reword the comment. A test should clear both flags, send one wheel delta, and check that both lists scroll by that delta. It should also check that either list still scrolls when only its own flag is clear.